When the JalvoZo price feed is started from a connection that was given no symbol list, a price window that asks for an instrument the feed has not already cached never gets a reply. The request just hangs until the session shuts down. The feed should answer such a request the same way it answers an unknown symbol when it does have a list: with an empty reply. That way the window can move on instead of blocking.

In the adapter's request handling, a symbol that is already in the cache gets its client count bumped and its instrument sent. Otherwise the lookup only runs when `_symbols != null`. With no symbol list, control skips that branch entirely, so no reply goes out on the socket. The requester is a REQ socket, and it waits on `ReceiveFrame` until the session terminates the context. The cause is that missing-list case being treated as "do nothing" rather than "not found".

I will make the fallback an unconditional else and do the lookup with `_symbols?.FirstOrDefault`. A missing list then yields a null instrument, just like a symbol that matches no entry, and it falls into the same not-found path. That path probably already sends the empty answer that `RequestInstrument("XX")` returns for the shared feed. That is better than adding a separate reply branch for the null-list case, because there is one place that decides what "unknown" looks like. The found path is unaffected.

The test needs a feed of its own, built with `symbols: null`, so that the shared session feed, which has symbols, cannot answer first. It points `IRequestOut` at a fresh local port, starts that feed, and restores the shared value in a finally block so later tests are unaffected. The helper `RequestInstrument` gains an optional endpoint; when given, its REQ socket binds there instead of connecting to `IRequestIn`. That is probably because the feed connects out to `IRequestOut`. The test should pin down that an unknown symbol comes back empty rather than hanging.